In the AFK overlay, the cached GUIStyle for the big code label is named `_code4`. The name says nothing about what the field holds. Other parts of the mod have the same kind of opaque names (numbered or suffixed locals and patch classes). This makes the code harder to read and maintain. The field should get a name that describes its role, and behaviour should stay exactly the same.

The AFK prompt draws a title and a reason line, then the verification code in a large centred label. The style for that label sits in a static field, `_code4`, declared next to `_tag`. It is rebuilt only when it is null or its fontSize differs from Mathf.RoundToInt(30f * s), so it stays in step with the UI scale. The trailing "4" has no clear meaning, and a reader has to trace its use to learn that it is the code label's style. I'll rename it `_codeStyle`. That fits the `_code` text it renders and the style naming used elsewhere, such as `_ringStyle` and `_chipStyle`.

This is a pure rename. The field is private static, so the only things to update are its declaration, the null and font-size check, the rebuild, and the QolUi.Label call. Nothing outside the class can refer to it, though I'll still search the file for stray uses. The same cleanup goes on in other files (`minimap8` becomes `largeMap`, `left2` becomes `remaining`, and the numbered Harmony patch classes get descriptive names), so this belongs with those. No test is needed beyond checking that it compiles and that the AFK code still renders at the right size when the scale changes.